The scene setup code that builds both teams and the opening timeline for the normal, trial, tournament and endless modes is hard to read and raises compiler noise. It has redundant casts on the build-rate division, single-letter names for the per-ten-scenes attack and hp bonus, and local variables that store timeline results nobody reads. I want this tidied so the next person can follow it quickly and the unused-variable warnings go away. Gameplay must not change: build rates, the looping of endless and trial scene ids, the stat bonuses and the starting units all stay exactly as they are.

Each mode's setup builds team0 and team1 from the scene data `sd` and sets `buildTimeRate` as one over `ourBuildCostTime` or `enemyBuildCostTime`, with an explicit `(float)` cast on the divisor. Because the numerator is already `1f`, the division is done in float whether the field is an int or a float. So the cast adds nothing, and I can drop it in all six places. I should still check the declared type of those fields on the scene data, because the cast is only redundant if the field is an int or a float. The comment about a cost time of 4 giving 0.25 and a zero cost time giving infinity holds either way, since a float divided by zero gives infinity and not an exception.

In the endless and trial setups, an id above 10 is mapped onto scenes 11 to 20, and the saved id adds 5% per full ten to `atkRate` and `hpRate`. The local holding that amount is called `a`, which says nothing. I'll rename it `bonus` in both places and update the comment that uses 25 as its example. I must keep the expression exactly as it is. `(curSceneId-10)/10` is integer division that truncates before the multiply by `0.05f`, so saved ids 11 through 19 give no bonus and 25 gives 0.05. If I tidied this into a float division it would change balance, so the order of operations stays as it is.

The timeline setup captures the return value of `AddUnitToTimeLine`. The endless path has an `SD_SceneTimeLine unit` that is assigned when the player base or the barricade is added, and another path has `tl` assigned three times in a row. Neither value is ever read. I'll delete the declarations and make the calls plain statements. The calls themselves stay, with the same arguments in the same order, so whatever they add to `timeline` is unchanged. That includes the player base only on endless scene 1 and the team -1 barricade when the 自然助力 skill is at level 1. I could instead keep the variables and use them, for example for a null check. But nothing in these paths needs the returned entry, so keeping a dead variable would only protect a warning.

I'm leaving the surrounding structure alone. The several near-identical team setups invite merging into a shared helper. That would be a larger change with its own risk, since the modes differ in gold, maxPeople and the tournament `ChangeCreateSpeed` adjustments. A readability pass should not also reshape the logic. The odd pattern where both teams get `team = 0` and are told apart only by their `teamDict` key also stays as it is.

The same tidy-up goes on in related code at the same time. Save and file helpers get clearer local names, and the stance buttons use the `GBattle.AIMode` enum values instead of bare numbers. Those changes belong to the same goal, but I don't need to touch them from here. In this file, I only need to confirm after the edit that no other line still refers to `a`, `unit` or `tl`.

A test should pin down the values that must not move. Build rates should come out as 0.25 for a cost time of 4 and as positive infinity for zero, on both teams in every mode. For the endless bonus, saved ids 15 and 25 should give 0 and 0.05 added to atk and hp. The mapped scene id should still be `(id%10)+11`. The timeline should hold the same units in the same order as before, with the base on the first endless scene and the barricade only with the skill.